When a user clicks on a route inside the half-thickness band around one of its endpoints, the snapped point should stay exactly on that endpoint. Today the later projection step can move it somewhere else along the route. That makes endpoint picking unreliable and connections imprecise. The endpoint choice should win whenever the click falls in that band.

In the route branch of this point resolution, the code first measures the click's distance to the start and end points with UtilityMath.Instance.Diagonal. If the nearer one is within SharedLineThickness / 2L, it sets point to GetStartPoint or GetEndPoint. After that, a projection step runs and can overwrite point. The only guard afterwards is the IsOnLine check, which falls back to the nearer endpoint when the projected point is off the line. So a click that clearly belongs to an endpoint can still end up projected somewhere else. The comment even says this can happen. Users expect the opposite.

I'll record the endpoint choice in a nullable PointL when the band test passes. At the end of the branch, after the IsOnLine fallback, I'll restore it if it is set. I could skip the projection entirely instead, but that means restructuring code I'd rather leave alone. Reapplying the choice at the end keeps the projection logic unchanged. Clicks outside the band behave as before. When the two distances are equal, the end point is checked. The comment needs updating to say the endpoint is kept. A test should click inside the band near each endpoint and assert the exact endpoint comes back. It should also click just outside the band and assert the projected result is the same as before.